Outbox messages have no database mapping yet, so they cannot be saved to or read from their own table. Each message needs its occurrence time stored in a way that suits the configured database provider. Its arbitrary payload must also round-trip intact, even when the payload refers back to itself.

The configuration class already holds the Newtonsoft settings with ReferenceLoopHandling.Ignore and a provider name, but it has no Configure method, so OutboxMessage gets no table or conversions. I map it to fenberen_outbox_message. For OccurredOn I follow the same provider rule as ProcessedOutboxMessageEntityTypeConfiguration: if the provider name contains "Sqlite" (case-insensitive), the value is stored as a long through the binary DateTimeOffset converter. Otherwise it goes through the zero-offset converter. Sharing the rule keeps both outbox tables consistent.

Data is typed object, so a ValueConverter<object, string> serialises it with the shared settings. Deserialising without a target type gives back JObjects rather than the original type, and callers have to accept that. Tests should cover several things. Reading back through ListTopAsync returns an anonymous object's Amount and a self-referencing dictionary's Name. OccurredOn round-trips on Sqlite. A non-Sqlite provider name stores dates at offset zero. AddOutboxDAL probably has to register this configuration.